When the imported card file lists the same card serial number more than once, each copy gets through the "already exists" check and is added again within one import. Each card number in a file should be imported only once, so the library stays free of duplicates.

The import loop reads the file line by line, trims each serial and pads it to 10 characters with leading zeros. It then asks Create<ICardLibraryWcfService>().Exists whether that CardSN is already stored, and only if not does it build a new row in dtCardLibrary. The check only sees what is already in the database. Rows from the current file are probably saved only after the loop ends, so a serial that repeats inside the file passes the check every time and ends up in the table more than once.

I will keep a HashSet<string> of the serials read so far in this import, declared before the stopwatch starts. The loop skips a serial when Add returns false. Putting that test first also saves a service call for each repeat. Because the set holds the padded value, "123" and "0000000123" count as the same card. A test should import a file with such repeats, plus a serial that already exists in the database, and expect exactly one new row per distinct new serial.